The accelerator service code around the server singleton and its startup helpers has a lot of noise: casts that do nothing, members spelled out with their full class or namespace although they are already in scope, and a local variable named like a private field. This makes the code harder to read and review. I want it tidied so that each expression says only what it needs to. Behaviour has to stay exactly the same: the same server instance, mode fallback, node detail fetch, background stop tracking, process state changes and log paths.

In the server class, `Instance` reaches the lazy singleton through `AccelerateHeleper.lazy`. The mode fallback casts `fireModes[0]` to `NetModeType` before calling `GetDescription()`. The detail fetch casts `ViewModelLocator.LocalNode.Detail` to `NetBase` before calling `Fire()`. The stop path stores its task in a local named `_StopTask`, which looks like the private field `_StopTasks` next to it. All of these compile as they are. They only add clutter and can mislead a reader: a cast hints at a type mismatch that probably does not exist. I am dropping the qualifier and both casts and renaming the local to `stopTask`. I am not adding wrappers or helpers, because the goal is less text, not new structure.

Each removal has to be checked. `lazy` must resolve unqualified where `Instance` is declared, probably because it is a member of the same type. The elements of `fireModes` should already be `NetModeType`, or `GetDescription` could bind to a different overload. The declared type of `Detail` must expose `Fire()` with the same dispatch the `NetBase` cast gave. If it hides rather than overrides, dropping the cast would change which method runs, so I need to look at that.

The process wrapper writes `norlelio.BLL.AcceleService.State.Starting` and similar everywhere. The shorter `State.Starting` relies on C#'s rule for a property named after its own type. That holds only if the `State` property really is of the enum type, which I need to confirm. The controller file writes `Netfilter.netfilterlog`; plain `netfilterlog` needs to reach the same member from there. No new tests are needed. A clean build and the existing start/stop behaviour, including the log file path, should pin it down.